The SWGraphic loading and construction code in ISWGraphicImpl carries throwaway local variables that add noise without purpose. I'd like the deserialization step and the default constructor tidied so they read directly, with no change to what they produce.

Right now, when loading from a stream, the code deserializes into a local `object obj` and then casts it with `as SWGraphic` on a separate line. The parameterless constructor builds three lists, `formations`, `targets` and `path`, each in its own local, and then assigns them to `swGraphic.Formations`, `Targets` and `DesignedPath`. None of these locals is used again, so they only lengthen the code.

I'll inline each one. The deserialize result goes straight through the `as` cast, so a non-SWGraphic result still leaves `swGraphic` null, as it does today. The lists are assigned where they are created. The XmlReader settings, the using blocks and the field assignments stay as they are. This is a pure refactor, so no callers need to change. A quick test should confirm that a new instance has three empty, non-null lists and that deserializing valid XML still yields a populated SWGraphic.